The comments around the table helpers describe the header layout wrongly. They call slot 0 the element count and slot 2 the data pointer. In fact slot 0 holds the allocated size, and slot 3 holds the initial size until storage exists and the data pointer after that. GrowTable's local variable and comments repeat the "count" wording. Anyone reasoning about growth or cleanup from these comments gets the wrong picture. The documentation and naming should match what the code actually does, and behaviour must stay exactly the same.

GrowTable reads the int at offset 0. If it is zero, it calls abq with slot 3 and slot 1. Otherwise it feeds that value into the growth calculation: either increment plus the value, or a MulDiv ratio of it, with the result passed to abp as the new size. A value used as the base for the next allocation size is the capacity, not the number of stored elements. The InitTable summary also says DestroyTable frees the pointer at byte 12, which is slot 3. Yet GrowTable reads slot 3 as the initial size when slot 0 is zero. So slot 3 must do double duty: initial size before allocation, data pointer after. That leaves slot 2 as the element count. That is probably right, but I still need to confirm it against abq, abp and the callers that insert entries.

The fix is to correct the InitTable summary and the GrowTable summary and comments, and to rename the local from count to size. I considered splitting slot 3 into separate fields so the dual use goes away. But GrowTable, DestroyTable and probably abq and abp all depend on these fixed offsets. Moving anything would change the layout other code relies on. The goal is accurate description, not restructuring, so the offsets stay where they are.

The logic has to stay identical. That covers the zero-size check, the doubling of the increment when size exceeds increment shifted left by three, and the additive call to abp. It also covers the proportional path: the two 16-bit halves of slot 1 as numerator and denominator, the re-read of offset 0 after MulDiv, and forcing newSize to size + 1 when the ratio does not grow it. The worked example stays valid under the new wording: size 100 with increment 10 becomes increment 20 and size 120. InitTable takes dd* and GrowTable takes dr*. Why they differ is unclear, and I leave it alone.

No behaviour should change, so tests should pin down existing behaviour rather than anything new. A table with zero size should be allocated using the slot 3 initial size and the slot 1 increment. The additive path should double the increment past the threshold, giving 120 from 100 and 10. The proportional path should always grow by at least one, for example with a 1/1 ratio. DestroyTable should free only when slot 0 is non-zero. I also need to check that no other comments elsewhere still call slot 0 a count.